The audio info dump builds every line by passing an already-interpolated string into StringBuilder.AppendFormat. That misuses the API: the finished text is parsed again as a format string, so any value that happened to contain a brace would throw a FormatException instead of printing, and every call pays for pointless format parsing. Several calls also mark plain literals as interpolated when nothing is interpolated. I want this dump code to append its text directly, with output that stays character-for-character the same, so the readout is robust and the code says what it means.

Right now the resource info text is assembled in a StringBuilder, and nearly every piece goes through sb.AppendFormat with an interpolated string. That covers the codec and total-samples header, the computed length line, the longer header for the other resource type with channel value, sample rate, flags, sample counts and block size, the dashed separator per granule or frame, the MPEG version and sample-rate labels, the channel-mode labels, the mode extension, the side-info bracket, the uncompressed-data header, and the hex dump of UncData values. The interpolation does all the real formatting; AppendFormat then treats the finished string as a composite format string a second time.

That double handling is the problem. AppendFormat scans its first argument for format items in braces. Today the interpolated values are mostly numbers, hex strings produced by ToString("X4") and similar, and enum names, so in practice there is probably no brace in the result and the call degrades to a plain append. But it only works by luck: if any inserted value ever contained a brace, the dump would throw a FormatException rather than show the information. It also makes the code misleading to read, and it parses every string for nothing, which adds up in the per-value loop over UncData.

The fix is to call sb.Append instead, keeping the interpolated strings where values are inserted. Where the string is a fixed literal, such as "[", "MPEG 1.0", " - 44100 Hz", " - STEREO", "Reserved" or "]  ", I drop the $ prefix too, since there is nothing to interpolate and the prefix only suggests otherwise. I could instead turn each call into a true composite format with numbered placeholders and arguments, which is what AppendFormat is built for, but that rewrites every message, is harder to read alongside the existing interpolation style, and gains nothing here. Append with interpolation is the smallest change that removes the re-parsing.

The output must not change. Each string keeps exactly the same text, including the dashed separators, the spacing such as the two spaces after "]", the "0x" prefixes, the hex widths, and the existing "Falgs" spelling in the separator line; I am not touching wording in this change. The AppendLine calls stay where they are, so line breaks land in the same places, including the break in the UncData loop when i is above 0 and a multiple of 20. The guards stay as well: the length line only appears when TotalSamples and SampleRate are both above 0, and the loop still stops on the too-small initial granule check.

I only see the block that formats AUD resources, with the branch on resourceType 0x01EEF63A. Other parts of the file may use the same AppendFormat-with-interpolation habit, and those probably deserve the same treatment; that still needs a look. Nothing outside this method should need to change, since only the way text is appended differs.

For a test, the useful thing to pin down is the exact dump text for a known resource of each kind, one of type 0x01EEF63A and one of the other type, compared before and after so that the output is byte-identical. A second case worth covering is a value containing a brace reaching the builder, for example through a custom codec name if that is possible, to confirm the dump now prints it instead of throwing.